The signature tests load their sample events by repeating the same three-step pattern by hand: create the entity, assert that deserialization reports no failure, then cast. This duplicates a helper the event tests already use. The signature tests should read their fixtures the same way, so that fixture loading lives in one place and failures report consistently.

Today Signature_ElidaEEscritaDeVolta and AssinarXML_AssinaOQueSerializarEscreveu each build an Object holding a new eSocial instance. They call Desserializar on the fixture from DesserializadorTests.Dado and assert False on the result. The first test then casts the object to the typed variable. EventosTests already has Ler(Of T), which does exactly this. It also passes the entity's text as the assertion message when deserialization leaves a String behind, so a failure shows why. That helper is Private Shared, so it cannot be reached from AssinaturaTests.

I'll make Ler Friend and call EventosTests.Ler(Of ns_evtCAT.eSocial) and Ler(Of ns_evtAfastTemp.eSocial) in the two tests. The alternative is a second helper inside AssinaturaTests, which would just duplicate the code. In the second test the local desserializador instance stays, because it is probably used later for Serializar or AssinarXML and still needs a look. The entity becomes typed rather than Object, so I should check that later uses of entidade there still compile. The assertions on the signature contents stay as they are.